Planning unit column mappings come back for the wrong unit. Asking for Hours returns the FTE column definitions, Percentage returns the Hours ones, and FTEs is not handled, so it falls to the default. Each unit should fetch the letter stored for it in TblColumnDefinitionPND: hours "H", days "D", FTEs and Percentage "F". That way users see the columns that match the unit they chose.

Today GetPNDColumnMappings switches on the PNDUnit to build the letter it passes as the PNDUnit query value. Days maps to "D", but Hours maps to "F" and Percentage to "H". FTEs has no case, so it drops to the default "H". The comment even claims the letters "do not follow the enum names", which probably made the swap look deliberate. The fix is to map Hours to "H" and let FTEs and Percentage share the "F" case through fall-through. Days and the default "H" for any other unit stay as they are. I'll rewrite the comment to state the real mapping. I'm keeping the switch rather than deriving the letter from the enum name, because Percentage shares FTE's letter and a name-based rule would get that wrong.

The test should go through NameValueListsRepository with the recording connection. It calls the method for Hours, Days, FTEs and Percentage in that order and asserts that the recorded PNDUnit values are exactly "H", "D", "F", "F". That pins both the Hours/Percentage swap and the missing FTEs case. The test file needs the Albezo.BusinessServices.Task namespace, probably where PNDUnit lives.